The paper transactions report has two problems. When a saved XML file is named and exists, its data is read and then thrown away, so the report always shows the passed-in data set instead of the file. The footer running totals (buy, sale and difference) also keep growing if the report is printed or previewed more than once, and a blank footer quantity breaks the report. The report should show the file's data when it is present, restart its totals for each run, and treat blank footer quantities as zero.

In the setup code, when `FileName` is set and the matching XML file exists, `ds_Transactions.ReadXml` fills the data set from the file. A few lines later `ds_Transactions = dataSet` runs unconditionally, so the file data is replaced before `FillTransactions` sees it. The existing comment admits this. I want the file to win when it is actually read, and `dataSet` to be the fallback. I'll set a local flag inside the `using` block right after `ReadXml` and assign `dataSet` only when the flag is false. Keying the flag on a completed read covers an empty `FileName`, a missing file, and a present file alike. If `ReadXml` throws, the exception still propagates as it does now. I am not changing that.

In `FooterPaper_BeforePrint`, `Y_BuyTot` and `X_SaleTot` are fields that only ever accumulate. Their comment says they are never reset, so a second print or a re-render adds onto the previous run's values. I'll zero both at the top of the setup code, before the data is bound. `Z_Dif` is recomputed from them on every footer, so it needs no reset. The conversion `Convert.ToDouble("" + xrFooterBuyQty.Text.ToString())` fails on an empty string. The `""` prefix guards against nothing, and calling `.ToString()` on a null `Text` would throw first. I'll switch to the project's `DoubleLS` helper. I still need to check that it really returns 0 for null or blank input and parses normal numbers the same way.

Tests should pin down four things. First, with an existing XML file, the bound transactions come from the file and not `dataSet`. Second, with no file, `dataSet` is used. Third, generating the report twice gives the same footer totals both times. Fourth, a blank footer quantity prints as 0 without throwing.